In the AI decision routine, the measured distance to the target is held in a local named `activateRange`. That is the same name as the `actionParam.activateRange` threshold it is compared against, which makes the range check misleading to read. I want the names to reflect what each value means, with no change in behaviour.

Right now the decision code computes the distance between `obj` and `targetObj` with `obj.GetTurnBox(horizontalDirection).GetDistance(...)`. It stores the result in a local called `activateRange`. That local starts at 0 and is only set when `MapDirection.GetHorizontalDirection` returns something other than `None`. The code then returns `Decide.None` if it is greater than `actionParam.activateRange`. With both sides named `activateRange`, the comparison reads like a parameter checked against itself. Someone could easily mistake the local for the configured limit.

I'll rename the local to `targetDist` and leave the logic alone. The initial value of 0, the `None`-direction case that skips the calculation, and the strict greater-than comparison all stay exactly as they are. Because of that, a target that sits in no horizontal direction still counts as in range. This fits a wider naming cleanup that also turns vague locals like `dir` and `pos1` into `attackPos` and `dropPos`. Nothing outside this method refers to the local, so no other code has to change. Existing behaviour tests should keep passing unchanged.